When a recompiled ARM9 function returns through an indirect jump, the instruction set for the caller should come from bit 0 of the address being returned to. Today the epilogue takes the Thumb bit from whatever is in ctx.R14 at that moment, and that is not always the return address that was jumped to. When they differ, the caller resumes in the wrong instruction set, ARM where it should be Thumb or the reverse. The return path should derive CPSR's Thumb bit from the actual return address in every recompiled function.

In these function epilogues, the return goes through Recomp.IndirectJump with a local that holds the loaded return address, for example _tnew_lr_33736196, and then Recomp.TailJump. Afterward the code clears CPSR bit 0x20 and ORs in bit 0 of ctx.R14 shifted left by 5. That is only correct if bit 0 of R14 still matches bit 0 of the value that was jumped to. The return address was loaded into its own local, probably popped from the stack or read from memory, so R14 may hold something unrelated. In that case the Thumb bit is set from the wrong value. The same pattern shows up across many generated files under various local names: restored_lr_324, raw_1, t0, _v2998read and others.

The fix is to set the Thumb bit from the same local that was passed to IndirectJump. I prefer this to assigning R14 before the write, because that would change visible register state that the ARM code never wrote. Using the jump target keeps the CPSR update consistent with where control actually goes. Some functions, such as the ones that clear 0xFFFFFF9F, also clear bit 6. I keep each function's existing mask and change only the source of bit 0. The comments that say "bit 0 of R14" get reworded to "the return address".

Every generated function with this epilogue needs the same treatment, including the files not in front of me, so I will search for the ctx.R14 & 1 pattern next to WriteCPSR. A test should return through an address whose bit 0 differs from R14's bit 0, and assert that the Thumb bit follows the address.